Assigning a template to a group from the template-assign form is not covered for templates whose numeric ID contains two consecutive zeros, as the 100th template's ID does. Such an ID could be misread when the form turns the selected list entry into a stored value. I want a regression test proving that, with other templates present, the group ends up with exactly that template's ID and nothing else.

The TemplateAssignToGroup form lists available templates with values built as "T" plus the template ID. Pressing the assign button is expected to store the chosen template on the selected group, which DA.Group.Get(groupID).TemplateID then returns as a string. IDs holding "00" are the suspicious case. Whatever turns the list value back into an ID, whether stripping the prefix or splitting on a separator, could mangle them or pull in a neighbour. I have not confirmed that the form gets this wrong. So the aim is to pin the behaviour down, and the test should fail if that conversion ever changes. No production code changes here.

I cannot choose the ID, because the database assigns it. So I add a second template first, so the list holds more than one entry and "alone" means something. Then I add the target and keep deleting and re-adding it until its ID contains "00". That loop is bounded only by the ID sequence reaching such a value, which probably happens soon on a growing sequence. The test uses the existing helpers (NativeDatabase.EnsureReady, AddGroup, Field, Click), shows the form, and calls Application.DoEvents so the group combo fills before selection. It asserts equality with the bare ID string, not containment, and deletes both templates afterwards.